In the local match lobby, each seat's fighter row only shows "random fighter", and pressing it does nothing. Players cannot choose who they fight as in a local match. Each seat should be able to cycle through fighters in the lobby, the same way campaign and conquest lobbies already allow. The chosen fighter, whether a hero or an invader, should then be used when the match starts.

Right now the lobby row label is built from a chain of conditions. IsLocalMatchLobby is grouped with CastleLobbyRequested and MapEditorLobbyRequested, so all three show Text("случайный боец", "random fighter"). The row's interactable flag also excludes the local match lobby, which is why the row can't be pressed. I'll split the local match case out. It will get its own label from a LocalLobbyFighterLabel(seat) helper and its own click branch, CycleLocalLobbyFighter(current), next to the existing conquest and campaign branches. The interactable flag will exclude only the castle and map editor lobbies. I considered reusing CycleCampaignLobbyHero, but it only covers heroes. Local seats also need invaders and a random option, so a separate cycle is cleaner.

The choice has to reach the match. When the match starts, a seat that isn't random and has a supported hero gets AssignPlayer with that hero. A seat that picked an invader has its spawned hero replaced by that invader at the same position. Respawn should go through the same SpawnLocalFighter path so a picked invader stays an invader after death. A test should check that the label and choice persist per seat and that a random seat still gets a drawn hero.